The test helper for mission flow clicks today send NGUI's OnClick straight to the found object. Objects in the 3D world, such as area-map targets, take no NGUI click and react only to a real touch, so those tests can't drive them. Clicks in tests should behave exactly like the host's "click" step.

Today MissionFlow.Click waits until GameObject.Find returns the object, runs the engine for 0.3 seconds, then calls UICamera.Notify with "OnClick" and steps one frame. That reaches only NGUI widgets. A 3D object with no OnClick handler gets the message and does nothing, so the flow stalls. The host's click step is gaining a fallback. When no behaviour on the object declares OnClick, it finds a non-UICamera camera whose culling mask holds the object's layer, works out the object's screen point from its collider centre or position, and taps there with Input.Tap. Then it runs two frames.

I'd rather not copy that logic into the test helper. Click should call Host.Program.Steps("click", path) so tests and the host share one path. That lets the helper drop its own target variable and frame step. The wait with Find and the 0.3-second run stay. A test should pin down that a UI button still gets its OnClick and that a world target gets the tap.